The Scripting project does not build. The partial class AllRuleBases has the same members declared in several of its source files: the private rts runtime-services field, many public _Executed flags, and whole predicates such as fqneg_buckling_OK, Qwvh_OK, VSF_aft_OK and fnlvh_OK. Each member should be compiled exactly once, from one agreed home file. The repeated text should stay findable with a note saying where the live copy is. Rule behaviour must not change. Static usings that are no longer needed should go.

Today this file declares part of the partial class AllRuleBases in the Scripting namespace. It has the private IRuleRuntimeServices rts field and thirteen HSR_Ch4_Sc3_HullGirderLoads_*_Executed flags. It also has a set of predicates: fqneg_buckling_OK, addHullGirderLoadToList, f_R_OK, Cw_OK, fx_shipOperationFactor_OK, the xPrime_* family, Qwvh_OK, Qwvs_OK, the VSF_* trio, the fax/ffx/fmx wave shear force functions, and the private fnlvh_OK. Other partial files of the same class declare their own rts field and their own flags and predicates, for example the motions-and-accelerations file with aXenv_OK and aYenv_OK. When two partial files both declare a member with the same name and signature, the compiler rejects it as a duplicate definition. That is why the build fails.

I don't want to rename anything or pick a winner by editing logic. Instead, I will mark each repeated member with a preprocessor guard on a symbol, RV5_REPEAT, that nothing defines. Each guard gets a comment naming the file that keeps the live copy. For rts and the _Executed flags that is 011_Scripting/src/AllRuleBases.cs. For the predicates here it is 067_Scripting/src/AllRuleBases.27.cs up to xPrime_wtm_OK, and AllRuleBases.28.cs from xPrime_hwbm_OK onward. Deleting the text outright would also compile. But keeping it guarded lets a reader compare the copies, and defining the symbol brings it back if the home file turns out wrong. I guard each member separately rather than the whole class body. That way the pointer comment sits right above the member it describes, and later moves can be done one member at a time.

Before relying on this, I need to check that each named home file really holds an equivalent member. The signature, out parameters, and accessibility must match. fnlvh_OK is private here, so its home copy must be private or at least reachable from its callers. If a home copy differs in logic, guarding this one silently changes behaviour. A quick comparison of bodies is worth doing for the larger ones like VSF_aft_OK and Qwvh_OK. Cw_OK and fx_shipOperationFactor_OK have no matching _Executed flag in this file, so I should confirm nothing relied on one.

A few edge cases come from the guard placement. The XML summary comments on rts, on the flag block and on fnlvh_OK stay outside the guards. Once the member under them is compiled out, they attach to the next member or to nothing. With XML docs enabled, that can raise misplaced-comment warnings. In the other file, the #pragma warning disable/restore 162 pairs stay outside the guards and remain balanced, so that is fine. Every #if needs a matching #endif before the class's closing brace. An unmatched one would break far more than this file.

The same treatment goes across the other partial files, as the neighbouring changes already do. I will also drop the static usings that no longer pull anything in once the bodies are guarded. In this file that is RuntimeServices. Elsewhere it is BX, units, FileServices and UnitConversion. Any remaining unqualified use of their members in live code would then fail to compile, so a full build is the check for that.

For tests, the project should build with RV5_REPEAT undefined and no duplicate-member errors. Reflection over AllRuleBases should find each predicate and each _Executed flag exactly once, with its expected accessibility. Existing rule tests should give the same results as before. They should also show that calling, say, Qwvh_OK still sets HSR_Ch4_Sc3_HullGirderLoads_Qwvh_OKWaveShearForceHogging_Executed through the surviving copy.